The session-loading code and several neighbouring classes are cluttered with casts that add nothing, such as int-to-int conversions and casts to types the value already has. They make the code harder to read and hide the real types. The clean-up should leave behaviour unchanged.

When AnalysisSession loads a file, it casts NumberOfHWChannelsPerMEA to int before storing it in lActCh. It also casts Filter.GetInterval() and Filter.GetOrder() to int before passing them to SmoothingFilter.Configure. These members probably already return int, so the casts are no-ops that only add noise. Dropping them should compile to the same thing. If any of them returned a wider type, the compiler would flag the missing conversion, so the build is the first check.

The same clean-up applies elsewhere. In ExperimentRecorder, the enum conversions go through an intermediate int. Casting the source value directly to the target enum type reads more simply. In ReportBuilder, the IEnumerable cast on GetDataTraceValueTable can go, and with it the System.Collections using, if RegisterData accepts the table type directly. The CPropRecordingNet cast on Timing can also go, as long as CPropTimingNet exposes IsRecordingEnabled. A test only needs to confirm that the filter configuration, channel count and report parameters come out the same as before.